The procedure wrapper classes in the HorizonsManufacturingSuiteDictionary namespace each open with a long block of using aliases for Microsoft.Dexterity.Bridge types. Most of them are never referenced in these files. Their WrappedScript getters also write `this.root` where `root` alone would do. The noise makes the files harder to read and review, and it can trigger unused-using warnings. The wrappers should keep only the aliases they actually use, and the script lookup should be written more simply. Behaviour must not change.

Each wrapper declares about twenty aliases: Dictionary, Field, FieldReadOnly, FieldReadWrite, KeyReadOnly, Library, MenuItem, Procedure, RecordDefinition, Report, Resource, StringBuilder, WindowStatic and others. In the parts I'm editing, the only Bridge aliases that appear to matter are ProcedureBase, ProcedureEventArgs, Script and Window, plus Path and System. I'll keep exactly those and drop the rest. The WrappedScript override names its return type fully as Microsoft.Dexterity.Bridge.Script, so it doesn't depend on the alias. Before removing any alias I still need to check the rest of each class body to confirm nothing refers to it. Dictionary and StringBuilder need the most care: StringBuilder clashes in name with System.Text.StringBuilder, and "Dictionary" is only mentioned as a member of root, not as a type. If any class turns out to use one of these, I keep that alias in that file rather than applying one shared trimmed header.

In WrappedScript I'll write `root.Dictionary.Procedures[...]` instead of `this.root...`. That is the same member access and only shorter. The procedure-name strings, such as "ECO_Update_ECO_Cpnts", stay exactly as they are, because the lookup depends on exact names. The existing comments about the lookup failing at use time rather than at construction time still hold. The same edit applies to the sibling wrappers for ECO_Duplicate_BOM, ECO_HasCpnts_Check, ECO_Change_Current_Rev, Reconcile_Purchase_Receipts_GEM2 and zFix_Negative_Lot_Allocations. The main check is that the project still builds. A simple test could resolve each WrappedScript against a loaded dictionary to confirm the names are unchanged.